The geometry conversion code calls members with opaque one- or two-letter names. The curve kinds in ConvertFromGeometry are CurveKind.Gu, Gv and GW, and the CurveSampler methods are a, A, b, B. Nobody can tell from the code which branch handles lines, circles or ellipses, or which sampler call sets a step, sets a step mode or samples a curve. Readers should be able to follow the dispatch and sampling logic from the names alone, with behaviour unchanged.

ConvertFromGeometry dispatches on curve.Owner.Kind(). Gu goes to BuildLine with a TrimmedLine, Gv to BuildArc with an ArcCurve, and GW to BuildEllipse with a BoundedCurve. From those targets the kinds are clearly Line, Circle and Ellipse. The sampling code for circles, ellipses and splines follows one pattern: it gets CurveSampler.GetInstance(), passes 0.01 to one overload, passes SplineSettings.Gt to a second overload of the same name, and then calls A(curve, span) to get Point3D[]. Because a/a, B/B and b/b are overloads split by argument type, each pair is a numeric step plus a mode for one curve family. I plan to rename them SetCircleStep/SetCircleStepMode, SetEllipseStep/SetEllipseStepMode, SetSplineStep/SetSplineStepMode, and rename A to SampleCurve. I could leave the cryptic names and add comments, but comments drift. Renaming at the declaration makes every call site self-describing.

These are renames, so the enum values and sampler methods have to change where they are declared, and every caller must follow. That includes the Shapes code that uses def.A().A(), axis.A() and def.A(sampler). It is worth checking that no overload resolution changes after the split into distinctly named methods. SplineSettings.Gt stays as it is here; it probably deserves a name later. A test should confirm that lines, circles and ellipses still produce the same CurveRange, and that sampled points for the same span are unchanged.